The environment control test that walks the wizard through to 完了 builds its one-instance installer tree by hand, duplicating the instance tree builder that the instance control tests already have. Both test projects should share one way of building such trees, so their layouts cannot drift apart.

Right now this test creates Environment/Instance/srv01/Instance.ini with the command line and start type, plus License/srv01, all inline. Ui.AddInstance in LibInstanceControl's partial Ui class writes the same layout. It lives only in that project's Ui.cs, so this test cannot reach it. I want to move AddInstance into the shared Ui.cs, the linked file that both test projects compile, and have this test call it with "srv01", "-d srv01.example.com -t 1" and "auto". I prefer that to copying the method into this project's own Ui.cs, which would just create a second copy. The shared file then needs System.IO, and its summary should say it builds trees. LibInstanceControl's summary drops that wording.

The trees do not come out identical. The helper's licence file also writes a num=0 line, which the inline text lacks. The instances page probably does not care, but I should check. The test should still reach 完了 with srv01 listed.